When the wheel menu starts, it cannot find its own instance of the rotator's target material, so the menu breaks before anyone can use it. Its trigger and joystick handling also has to work with the input API's cast form, so the menu can be built and driven end to end by tests.

Right now the menu gets its rotator material instance with a single expression that indexes `menuRotatorRender.materials` by `System.Array.IndexOf(menuRotatorRender.sharedMaterials, element)`. C# evaluates the array expression before the index, so the `materials` getter runs first. That getter swaps the renderer's shared materials for per-renderer instances. By the time `IndexOf` runs, `sharedMaterials` no longer holds `element`, so the lookup probably returns -1 and the indexing fails. My fix is to compute the index into a local before touching `materials`, and to leave a comment saying why the order matters. The `(int)` cast on the index does nothing, so I drop it. Swapping to `sharedMaterials` would not work, because the comment makes clear the offset changes must go to an instance and not to the shared asset.

The input handlers call `inputEvent.control.cast<T>()`. I change them to the static form `InputControl.cast<T>(inputEvent.control)`. The other scripts that handle triggers, joysticks and buttons need the same change, and one of them also drops its `using MMC;`. A test should build the wheel with a single shared target material and check that a default option is hovered after a few frames. It should also check that a stick tilt past the dead zone turns the wheel to the next game, and that the trigger then loads that game's scene.